The library controller no longer fits the rest of the desktop app. Sidebar nodes now report their kind through a new library node type, and the library model's loading states have been renamed. The controller still checks for the old persistent-playlist node type and the old loading-state name. It also imports namespaces it does not use. It needs to build against the current types and behave as before: play a selected playlist from what is on screen, allow track-number sorting and header-click sorting for playlists, and mark the item count as provisional only while the library is still loading.

Today the controller identifies a playlist node by comparing CurrentItem.NodeType with NodeTypes.PersistentPlaylist. It does this in three places. PlayPlaylist uses it to decide whether the requested playlist is the one already selected. SortByTrack uses it, together with ListViewMode.Simple, before sorting by track number. The header-click handler uses it to decide whether to pass the playlist to persistentLibraryColumns.SetPlaylist. The sidebar item now exposes NodeType as LibraryNodeType, and its member for a playlist is Playlist, which MediaTypeFromNodeType maps to music. So each of these checks becomes a comparison with LibraryNodeType.Playlist. Each check keeps its other conditions: the null check and the Id match in PlayPlaylist, and the Simple view mode in SortByTrack.

The loading states have new names too. The sync controller now uses LoadingDone where it used LastSessionLoaded, and Done where it used LastSessionImported. In the virtual-list refresh, SetCount receives a flag that is true when the node is not a playlist and LoadingState is at or below LoadingInProgress. In the new enum I compare against ImportingFileSystem and keep the same "at or below" test. I still need to check the enum's order. The point of the check is that the flag covers the states in which the library is still filling, and stops before the library counts as loaded. I keep the existing shape of the comparison rather than switching to something like "below LoadingDone". That switch could quietly change when the provisional marker disappears.

The usings for Solbenex.Controls, Solbenex.Services.Desktop and Solbenex.Transfer seem to serve nothing in this file anymore, so I drop them; the compiler will confirm. A test should pin down three things. Playing the selected playlist uses the in-memory list. Track sorting applies only to a playlist in simple mode. The count flag is set while loading and cleared afterwards, and it is never set for playlists.